When the grid of validity dates is saved, a row whose date is empty gets written to the database as the minimum date value rather than staying empty. That corrupts data that users deliberately left blank. Empty dates should be saved as empty. Separately, if a database error happens before a transaction has been opened, the error handler itself crashes instead of closing the connection and reporting the original error. That handling should also work cleanly.

When saving, the loop over ultraGrid.Rows fills @date with Convert.ToDateTime(cell value).Date for every row, and the whole set is written in one transaction. The existing comment already notes that a null date makes Convert.ToDateTime return DateTime.MinValue instead of failing, so blank fv_date_valid cells get written back as that minimum date. I want to test for DBNull.Value before converting. If the cell is DBNull, I pass DBNull.Value, cast to object so both branches of the conditional share a type. Otherwise I keep the current .Date truncation. I also rewrite the comment to say that a null date is written back as null. This probably depends on the column accepting nulls, which I still need to confirm in the schema. A test should save a grid with one blank date and one date that has a time of day, then check that the first is stored as null and the second as midnight of that date.

Both DbException handlers call cn.Trans.Rollback() unconditionally. If the exception fires before the transaction is created, for example while the connection is opening, cn.Trans is probably null, and the rollback throws a NullReferenceException. That skips closing the connection and hides the real error. I guard each rollback with a null check so the close and the error report still run.